When bills are transmitted in a batch and one of them throws an exception, the whole run aborts. The bills already sent successfully but not yet flushed lose their records and source flags. The run should stop on error but keep what was already sent and report the error message.

The method loops over PayBills. For each success it counts nflag and appends source-flag SQL into sb. It periodically calls SaveChanges and then ExecData with sb's contents. If any bill throws midway, the exception leaves the method. Any accumulated successes whose records haven't been flushed stay unsaved and unflagged, even though the remote side has probably accepted them. That likely leads to duplicates on the next run. I'll wrap the loop in a try/catch rather than catching per bill. Stopping at the first failure keeps today's stop behaviour and avoids hammering the remote side with further bad calls.

In the catch, I'll put the message into htRst[0] with a 传输异常 prefix. Then, only if nflag > 0, I'll call SaveChanges and run ExecData when sb is non-empty. That save can fail too, so its message is appended instead of thrown. A test should throw on the nth bill and check that earlier bills are persisted and flagged and that htRst[0] carries the error text.